Two comments in the MainOffice controller misdescribe the code beside them: one overstates how many arms_pc1 elements state 0 needs, and one gets the order of the PC4 clip swap and Stop wrong. Correct both so maintainers sizing arrays or touching that audio code aren't misled.

In the state switch, case 0 first turns off every object in arms_pc1. It then activates arms_pc1[0]. The comment lumps states 0 and 1 together as needing at least two elements, but case 0 probably touches only index 0. I'll check the rest of that case before committing. If so, the honest minimum is one element for state 0, two for state 1 and four for state 2. Only the wording of state 0 changes; the other two stay as they are.

Later, sorPC4.clip is set to sndTaping and only afterwards is sorPC4.Stop() called. So the clip is not assigned "while the source is stopped". It is swapped first and the source stopped second. The comment's real point still holds: a later PC4_StartTape plays typing rather than snoring. I'll reword it to match the actual order. The behaviour is unchanged, so this needs no test.